The measurement-block error text in the activation confirmation result form refers to the short name `Resources`, which can resolve to the wrong resource class or become ambiguous. The one-error and multiple-errors messages must reliably come from the Dms configurator's own resources.

When `errorCount` is 1, `ActivationConfirmationResultForm` sets `mbTreeListResult.AdditionalInfo` to `ActivateConfiguration_Msg_MeasurementBlock_Has_One_error`. Otherwise it formats `ActivateConfiguration_Msg_MeasurementBlock_Has_Multiple_errors` with the count. Both are read through the bare `Resources` name, so the class they come from depends on the file's using directives. Other files in this project already reference `LantariaConfigurator.Properties.Resources`, so another `Resources` type is probably reachable. That makes the short name ambiguous, or lets it bind to a class without these keys.

I could add a using alias or trim the usings, but that stays fragile and is file-local. Writing the full `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` path pins the class no matter what is imported. The same bare-name pattern elsewhere needs the same treatment, including the `nameof(Resources...)` registrations and the alarm and relay dialog titles. The branching on `errorCount` stays as it is. A test should check that `AdditionalInfo` for one error and for three errors matches the Dms resource strings.